A LaneWalker track piece that has a visual model but no collision asset throws a null reference error. This happens when its transforms update for collision and again when its models are shown or hidden. Tracks without a collision asset should work fine, with their models still positioned and toggled as usual.

In LaneWalkerTrackViewV2, the update path checks whether UpdateType.Collision is set in pUpdate. If it is, the code writes position and rotation onto collisionToken.assetTransform, built from lSplinePosition, lSplineRotation and the spline offsets. SetModelsActive calls SetActive on both modelToken and collisionToken. Both places assume collisionToken exists. When a track is configured with no collision asset, the token is probably never created, and both paths dereference null.

I'll guard each use of collisionToken separately. In the update, the null check goes into the existing condition, so the collision block is skipped. In SetModelsActive, only the collision SetActive call becomes conditional. The model still toggles in both cases. I'll leave HasModels as it is, since it keys on modelToken, which matches "has a model" even without collision. A test should build a track with only a model and call the collision update and SetModelsActive(true/false) without any exception. The model should still toggle correctly.